The helper code in daldania.Helpers has leftover clutter. A response object is created and then straight away overwritten by the service call. A list of appSettings nodes is fetched and never read. Two nulls are cast to String for no reason. None of this changes behaviour, but it makes the code harder to read and trips compiler and analyzer warnings. The helpers should read cleanly and behave exactly as before.

In the language check, the code builds a DATACAPTUREMANAGEMENT_ISLANGUAGESUPPORTED_RESPONSE with new and then replaces it with the result of is_language_supported. The first allocation is dead, so I declare Res at the point of the call. In the method that loads the config XmlDocument, elemList is filled from GetElementsByTagName("appSettings") and nothing in the lines that follow reads it. I should still check the rest of that method before I drop it. When the password is saved, DPAPI.Encrypt receives (String)null twice. The casts are probably not needed to pick an overload. I need to confirm there is no second Encrypt overload whose last two parameters would make a plain null ambiguous. If there is, the compiler will tell me.

This is the same tidy-up being done elsewhere in the project: dead "new ..._RESPONSE();" statements, redundant casts and parentheses, and a duplicated processId assignment. Here I keep to pure simplification. The call order, the empty-password check, the bool.Parse on __RESULT and the double SaveAppSettings write stay as they are. That double write is noted in a comment but falls outside this cleanup. No new behaviour means no new test. The existing paths still need to pass: the language-supported check over http and https, and a login save with both an empty and a non-empty password, which should give encrypted or plain stored values as before.